The shared status enumerations for civil-registry (ANSC) acts now use new, clearer member names, so the wizard's signature step no longer builds: it still refers to the old name for the "signed by the declarants only" state. The step should again compile and keep recording that same state after a signature is validated. Otherwise a procedure cannot be resumed at the right wizard step.

Right now the signature step assigns `TipoStatoAnsc.StatoFirmatoDichiarati` to `DatiProcedimentoInCorso.StatoAnsc` in three places. The first is the early exit when `ChiusuraObj._HasFirmaConvalidata` is already true, which then calls `OnForward`. The second is the success branch after signing, which also sets `DatiANSC.Firmato` and the flag. The third is the later branch that sets the flag, `Firmato` and the state together. A fourth path, reached after the digital requests, moves forward without touching either field, and I leave it as it is. The enum member for this state is now `FirmatoSoloDichiaranti`, so these three references have to point at it. The meaning stays the same: only the declarants have signed, and the attestation has not been signed yet.

I only change the identifiers and keep the same state in all three spots. I do not add a new state or merge any branches, because the resume switch elsewhere maps each `TipoStatoAnsc` value to a wizard step. Changing which state is written here would send resumed procedures to the wrong step. One thing still needs a look: whether the renamed members keep their old numeric values, since `StatoAnsc` is probably saved and read back. A test should check that after a validated signature `StatoAnsc` equals `FirmatoSoloDichiaranti`, `Firmato` is true, and a resumed procedure lands on the step that follows.